In the Exporter namespace, two XML parsing routines hold their XMLProvider instance in a local variable called "takjer". The name is unclear and says nothing about what the object is. That makes the scene-list loading and error-check logic harder to read and review. Please give it a descriptive name. Behaviour must stay exactly as it is.

Each of the two parsing routines creates an XMLProvider named takjer. It calls GetSceneListCollection(doc) on it to fill sclList. Later, in the else branch, it checks takjer.IsError to decide whether to return ParseXMLResult.ProjectError. The name's meaning is unclear, and readers have to trace back to the declaration to see that it is the XML provider. I'll rename it to xmlProvider, which matches the type and reads naturally at both use sites.

This is a pure local rename. The variable is declared inside each method, so the risk of a clash is low, but I still need to confirm that no other local in those scopes is already called xmlProvider. I also need to update every reference in both methods: the declaration, the GetSceneListCollection call and the IsError check. Otherwise the build breaks. A shared field or helper might tidy up the duplication between the two routines, but that would change structure, which is beyond this rename. No new tests are needed. Existing tests covering ProjectError and the normal paths should pass unchanged.